The AAMSvc service host no longer lines up with the shared alert types and utilities it now builds against. The service-type names it uses (Mail, SMS, StandAlone, Full) and the named flag it passes when writing start/stop event-log entries do not match what the shared code now exposes, so the host does not compile. The host should build again and behave exactly as before: the "generator" setting picks mail, SMS, standalone or the default full mode. The daughter process path, the named events and the event-log entries should stay the same.

Today the host reads the "generator" app setting, lower-cases it, and maps "sms", "mail" and "standalone" to AAMServiceType.SMS, Mail and StandAlone, with anything else falling to Full. That type then drives the rest. GlobalVariables picks the daughter executable (AAMMailGenerator.exe or AAMSMSGenerator.exe), the internal and display service names, and the description. The host itself builds the stop event name, Global\AAMMailSharp@ or Global\AAMSMSSharp@ plus the engine name, with a default branch for the rest. On start and stop it calls Utilities.WriteOmegaEventLog with a named argument, bDefaultToUserLog: false.

The need comes from the shared layer. The enum members are now MAIL_ENGINE, SMS_ENGINE, STANDALONE and NORMAL. The event-log helper's boolean parameter is now named bLogOnly. Because the calls pass that flag by name, a rename alone breaks them. The old and new names map one to one, so I rename at every use: the config mapping, the event-name switch, the three event-log calls, and the matching places in GlobalVariables, including its NORMAL default for g_eAAMServiceType. The setting strings stay "sms", "mail" and "standalone", so existing config files keep working. I could add aliases or a translation layer instead, but that would leave two names for one concept, so I won't.

The event-log flag needs care. I keep passing false, but a parameter called bLogOnly may not mean what bDefaultToUserLog meant. I still need to check the helper's body to make sure false keeps the entries going to the Windows event log as before. If the meaning has flipped, the value has to flip too, and I don't want a silent change in where these start/stop messages land.

While touching the daughter-process setup, I build the file name with System.IO.Path.Combine instead of joining with a hard-coded backslash. GetCurrentAssemblyDirectory returns Path.GetDirectoryName of the assembly path, so it has no trailing separator, and the result for a plain file name like AAMMailGenerator.exe is the same. Combine would only differ if AAMServiceProcess were ever a rooted path, and it is not today. I should also confirm that whichever Utilities class the host resolves to still provides GetCurrentAssemblyDirectory, GetServiceInternalString and GetServiceDisplayString with the argument names used here.

Tests should pin down the mapping from each "generator" value (including missing and unknown values) to the right AAMServiceType. They should also cover, for each type, the daughter executable name, the stop event name (AAMMailSharp, AAMSMSSharp or the default), and the service name and description. Together these confirm the rename changed nothing a user or the service control manager can observe. A check that start and stop still write their entries to the same log would cover the flag rename.